The conversation summary and task progress saving paths await context-manager calls without opting out of the captured synchronization context. When these run from a UI or single-threaded host, continuations marshal back unnecessarily and can deadlock if a caller blocks. These awaits should not depend on the caller's context.

In the methods that store the conversation summary and the task progress, an update first deletes the previous entry through _contextManager.DeleteContextAsync (using _conversationSummaryId or _taskProgressId), then stores a new entry with a category, tags, a priority of 4 or 5, and metadata. It then splits the returned string on ':' into at most two parts to pull out the new ID. None of these awaits use ConfigureAwait(false), so every continuation tries to resume on whatever context the caller had. Nothing after them appears to need that context. The work is string parsing and field assignment. So resuming on the captured context only costs time, and it risks a deadlock if someone calls .Result or .Wait() on these methods from a UI thread.

I am adding ConfigureAwait(false) to all four awaits, the two deletes and the two store calls. That is cheaper than asking every caller to offload the work, and it keeps behaviour the same apart from which thread the continuation runs on. If any other awaits in this file still capture the context, they probably deserve the same treatment later. A useful test invokes both save paths, update and first-time create, under a single-threaded synchronization context that blocks on the result, and checks that they finish and that the stored ID is extracted as before.